Removing entries by value throws when one key holds more than one of the requested values. That key is collected once per match, so adding it to the returned dictionary fails on the second pass. The method should handle such keys cleanly and return each affected key once.

Today items2Remove comes from a query that yields i.Key once for every value in i.Value that is also in valueList. If a key's list contains two or more of those values, the key shows up two or more times. The foreach then calls returnItems.Add(keyId, ...) for each occurrence. Dictionary.Add throws on the duplicate key, so the whole call fails while holding synchObject. The existing comment already says this: each repeat gets an empty list.

The simplest fix is to make the key list distinct before looping. The per-key work inside the loop probably already gathers every matching value for that key, so one visit per key is enough. I prefer this to switching Add to an indexer or TryAdd, because that would hide the repeat and could overwrite the populated list with an empty one. I'll update the comment to match. A test should put two listed values under one key and check that no exception is thrown, that the key appears once in the result, and that both values are reported under it.